When the player walks into a camera zone and then leaves it before the camera has finished moving to its view, the camera stays stuck in animation mode. The player no longer gets normal camera control back. Leaving the zone early should return camera control right away.

Right now MoveCameraOnCollision works only through OnTriggerStay. While the Player-tagged collider stays inside the trigger, every physics step turns animation mode back on. The code calls CameraController.Instance.SetPlayingAnimationModeTo(false) only once the camera gets within 0.1 squared distance of its target. If the player steps out before that, OnTriggerStay stops firing and nothing ever clears the mode, so it stays on.

The fix is an OnTriggerExit handler. When the Player tag leaves, it switches animation mode off. I'd rather do this than add a timeout or change the distance check, because leaving the zone is the real sign that the view no longer applies. I also update the summary comment to match. If the player leaves after the release, the mode gets set to false a second time; I assume that is harmless, but SetPlayingAnimationModeTo should be checked for side effects. A test should put the player in the zone, check that isPlayingAnimationMode is true, move the player back out, run a few frames, and check that it is false.